The full-screen choice from the saved player settings is applied to the screen on startup but not remembered by the game's own config, so it can come back wrong. Also, a damaged settings file should fall back to defaults while still letting the options be saved again.

When loading player data, the code opens the config file with File.Open, deserializes it with a BinaryFormatter, and only then calls file.Close(). It restores the three volumes into GeneralConfig and passes data.IsFullScreen to Screen.SetResolution, but never sets GeneralConfig.IsFullScreen. That static probably keeps its process default, so the options menu and the next save likely work from a stale value instead of the loaded one. The fix is to assign GeneralConfig.IsFullScreen from data next to the volumes.

If Deserialize throws on a damaged file, the stream is never closed. The failure is probably caught higher up, but the handle stays open, and a later write to the same file, such as leaving Options, would fail. A using declaration disposes the stream on every path. The existing Close() can stay, because disposing an already closed stream is harmless. The test should toggle full screen and reset the static before reloading. It should then check that both Screen.fullScreen and GeneralConfig.IsFullScreen are restored. Next it should write garbage into the file, restart, open and leave Options, and check that there are no errors and the file was rewritten.